The dollar-unit selection test, the one that checks that a saved sample file opens in the evaluator, is cluttered with temporary debugging probes. After nearly every statement it appends a numbered marker to a file under a fixed /tmp directory, and it also saves its sample file to a hard-coded path there. The test only works on a machine where that directory exists, it leaves files behind, and the probes hide what the test is checking. The wanted outcome is a clean test that runs anywhere, saves to a unique temporary file, and keeps all of its assertions.

Right now DollarUnitSelection_SavedFileOpensInEvaluator calls IO.File.AppendAllText on /tmp/h8/probe/mark.txt between almost every pair of statements, numbered 1 through 35. Those calls were there to locate where the test stopped. Some of them sit inside the For loop over Rand_Index and inside the nested For over the evaluator rows, so they write once per iteration. The save target sFile is also fixed at /tmp/h8/probe/dus.ezq. If that directory doesn't exist, the first AppendAllText throws before the form is even stepped. On Windows the path is not meaningful at all. Either way the test fails for reasons that have nothing to do with selection.

The test logic itself stays as it is. It imports the fixed data, clicks btnNext, and selects the sample with seed 12345. It then checks the two high-dollar items, the sample size of 8, the interval from SamplingUniverseAmt / 8, and the first hit within the interval. Next it recomputes the cumulative hits over Rand_Index from H onward and compares them, sorted, to Spl after the first H entries. It re-runs with the same random start and expects an identical Spl. Finally it saves, reopens through mnuFileOpen_Click_Handler, checks AppId 5, and compares RecID and amount columns for all 10 rows. I delete every probe line. The marker lines inside the loops are misindented relative to their blocks, which shows they were pasted in temporarily, so removing them does not touch the control flow.

For the file name I follow the pattern the evaluator test already uses: Path.Combine(Path.GetTempPath(), Guid.NewGuid.ToString("N") & ".ezq"). I could have kept a fixed name under the temp directory. A GUID name avoids collisions between runs and between tests that might run at the same time, and it never depends on a directory that someone has to create first. I keep the value in a local sFile and assign it to sEZQFile(0) rather than reading sEZQFile(0) back when opening. The save or close path might change that global, so the open should use the path I chose. This probably needs Imports System.IO at the top of the file if it isn't there already, so I'll check that.

The other changes show what the probes were hunting for. sAppDesc reported "Stratified Physical Unit Sample" whenever Strata.Length > -1, which is always true. Strata holds the high dollar stratum, the sampling strata and the total, so the check becomes Strata.Length > 3. The menu enabling in Main_form now also requires ImpCrvForm to exist before Save As is enabled, and Save depends on Save As. In the evaluator test, reopening now produces exactly one message, the new-file question, so that test expects a single message.

In this test I still assert that StartTests.Messages is empty at the end. Whether opening here triggers the new-file prompt the way the evaluator test does is something I need to confirm by running it. I shouldn't assume it either way. If it does prompt, the assertion has to change to match, just as it did in the evaluator test.

What the test should pin down is unchanged and worth keeping strict. The dollar-unit hits have to match Spl exactly, the same random start has to reproduce the same sample, and the reopened evaluator grid has to show the saved RecIDs in both the last column and column 5, with amounts to two decimals. The temp file is not deleted afterward. That is tolerable in a temp directory, but adding cleanup would be a reasonable follow-up.